The PDF report's static map image and the address lookup both call the map service at a fixed base address written into the code. The base address should come from the app's settings. That way the map service can be pointed elsewhere without editing these call sites.

Today the PDF generator builds the static map request from a hard-coded base address followed by "/maps/api/staticmap?". It then appends center, size, scale, markers and key in that order. The geocoding lookup in another class does the same with a literal base followed by "/maps/api/geocode/xml?". I want both to read the base from Helpers.Settings.MapServicesUrl and keep the path suffixes unchanged. I am not adding a separate setting for each endpoint, because both endpoints share one host. Since the code concatenates the path, which begins with a slash, the setting should hold no trailing slash. The setting's default and definition still need a look.

In this file I am also importing Element as an alias for iTextSharp.text.Element. This probably resolves an ambiguity, like the existing Color, Document and Image aliases, and the code that uses Element still needs checking. A test should confirm that the generated static map URL begins with the configured base and then the staticmap path, with parameters in the documented order.